Calls to InsertUpdateRecord across the business layer name DataUpdateEnum members inconsistently. The interest calculation code uses Insert_Record and Update_Record. Other classes use New_Record, ADD, MODIFY, Modified, NewRecord, UpdateRecord, Save, UpdateLoan and Add. Whether these all mean the same two operations is unclear, and it is hard to keep them straight. The wanted outcome is that every caller, including the late-interest logging and posting in bIntCalc, says either Insert or Update when it creates or changes a record. That makes the intent obvious and gives the enum one vocabulary.

In bIntCalc, two kinds of write currently pass Insert_Record: the late-interest log rows (objlateint and obLateIntLog), and both legs of the TOD late-interest transaction, where the same object is reused for the contra leg. The loan details update passes Update_Record after DueInterest and RecInterest are each raised by pAmount. The other classes changing alongside use yet more spellings for the same two intents. I am settling on Insert and Update as the only names callers use, so bIntCalc has to follow.

This is a pure rename at each call site. I keep the arguments and the call order. I also keep the reuse of the transaction object for the contra leg, which carries amount, date, ledger and voucher values over from the first leg. I could alias the old names to the new members in the enum, but that would leave the mixed vocabulary in place, and that mix is the thing I want gone. Each old name maps to its plain meaning. Insert_Record, New_Record, NewRecord, ADD, Add and Save become Insert. Update_Record, Modified, MODIFY, UpdateRecord and UpdateLoan become Update.

What else has to change is the enum itself and any remaining callers in files I have not touched yet. Those callers still need a search for the old member names. If any old member is removed, every caller still using it must be updated too. I also need to check that the numeric values each InsertUpdateRecord implementation compares against still select the intended branch. A test should check that posting late interest for a loan account inserts both transaction legs and the log rows, and updates the loan's DueInterest and RecInterest exactly as it does today.